The shared scene objects still expose cryptic two- and three-letter field names. One example is the value on SceneBase.va that ShieldedTurret's signal 0 resets. These names make the code hard to follow. The fields should have descriptive names that say what each holds, and behaviour should not change.

In ShieldedTurret.HandleSignal, signal 0 clears GameState.Width and ScaleX, sets SceneBase.va.sd to 90 and sets va.anw to 0. The name anw tells a reader nothing. Elsewhere the same field sits next to sd: StarfieldScene2 passes it to zf alongside zh(va.sd + 90), and EnemyWave sets it to 89 for event 13. That pairing suggests it is a pitch-like angle, so I'm renaming it Pitch. The doc comment on HandleSignal mentions va.anw, so it needs the new name as well.

This is a pure rename and the values written stay the same. Every use has to move together, or the build breaks. That means StarfieldScene, StarfieldScene2 and EnemyWave, plus the related renames on vb, vk, vr, vv and wd that land in the same sweep. Comments that name the old fields also need updating. A test only needs to confirm the project compiles and that signal 0 still leaves sd at 90 and Pitch at 0.